The data services tests miss two cases. ExecSQL with a reader is only run against a query that returns rows, so the no-data path of the reader overload goes untested. UnservedQueryService also carries no provider attribute. Both need coverage to catch regressions.

The test calls DataServices.ExecSQL with the out IDataReader overload only once, for Sql with parameters. It checks IsSuccess, that IsNoDataFound is false, that reader.Read() returns true, and that GetInt32(0) returns 8. The empty case is checked for the table/DataSet path, where IsNoDataFound is true and there are no rows, but the reader path has no such check. I'll run a query that matches nothing first: SELECT from sys.databases where name is 'none', with null parameters. It should report IsSuccess and IsNoDataFound, and the reader is disposed in a using block. The existing call then reuses the same reader variable as an out argument instead of declaring a new one. Passing null parameters also covers the case with no parameters.

I'm also marking UnservedQueryService with QueryServiceProvider(PlatformVendor.SQLServer). How the tests that use it resolve the service with the attribute present still needs a look. The abstract class probably still counts as unserved, but I should confirm that those assertions still hold.